The app-level job tests for the signing workbench cover only one happy path. They build the view model with no SignTool readiness state at all, and the one signing test packs a grab-bag of diagnostics into its assertion message. None of the other user-facing jobs is exercised through the view model: adding files with a missing path, cancelling a run, recovering when the worker cannot start, refreshing readiness, exporting diagnostics, or repairing the worker. I want each of these jobs pinned end-to-end so a regression in the workbench's wiring shows up as a failed test and not as a broken screen.

Today the fixture builds `SigningWorkbenchViewModel` with a null argument where the SDK SignTool readiness belongs. That means any path that reads SignTool readiness, such as diagnostics export or readiness refresh, is either skipped or takes a null branch that production never takes. I want the fixture to pass a real `SdkSignToolReadinessState` backed by `TrustedSdkSignToolLocator`, so the tests run the same wiring the app does. That choice has a cost. The locator looks at the actual machine, so the diagnostics test cannot expect a single SignTool path status. It has to accept any of `canonical_verified`, `rejected` or `not_found`.

The existing sign test only checks that the queue can be signed, that the output file exists and that the row is Published. I want it to also prove the worker was called exactly once and that the output has the length of the fake-signed bytes. The expected length is the PE fixture's length plus 4, which is presumably what the fake worker appends. Pairing the call count with the state in one tuple keeps the failure message readable. I also want to trim the assertion message on `CanSignQueue` down to `QueueSignDisabledReason`, since that is the reason the user actually sees.

For cancel, `FakeWorker` already exposes `BeforeSigning`. I can make it signal a `TaskCompletionSource` and then block on `Task.Delay(Timeout.Infinite, token)`. The test then checks that `CancelCommand` can execute, calls it only once signing has really started, and asserts three things: the row ends Cancelled, nothing lands in the output folder, and `IsBusy` drops back to false. Every wait gets a 10-second timeout so a broken cancel hangs the test for a bounded time rather than forever.

The worker-start failure case needs a small addition to the fake, a `StartFailure` exception that `StartAsync` returns as a faulted `ValueTask`. The tricky part is that the health probe already reports the worker as unhealthy before any run, because its executable is not beside the tests. So the test has to check that after the run the recovery message is the launch-failure text, "Worker 无法启动（launch-failure）", and not the probe's text. That distinction is worth a comment. The same unhealthy-worker fact makes the repair test possible. Repair should be offered, and after running it the outcome should be Succeeded while the message reads that the worker still cannot start.

For adding files, I want to pass one real PE and one missing path. Exactly one row should appear, and `InputError` should name the refused file as "签名文件不存在：missing.exe". Detection runs asynchronously, so the test polls the row's `DetectionState` while it is Pending or Running, up to 200 iterations at 10 ms each, then asserts Supported. For refresh, the certificates should start empty after `InitializeAsync` and be populated only after the refresh command. That shows refresh does the loading, and it should also set the primary certificate and the PowerShell bridge status.

Across the add-files, diagnostics and repair tests I also want to assert that `AuditBlockerReasonCode` stays null. The audit sink is real, and these jobs should not trip it. The diagnostics test should also check that the exported bundle carries the log file name and the bridge availability, and that `LastDiagnosticsPath` is the shell's returned path. Nothing outside the test file needs to change, provided the fakes behave as I expect; I still need to confirm that the shell fake's export returns `diagnostics.json`.